When permissions are saved for a department, every deny flag in the view list goes to the target. That includes denies the target only inherits from a parent department. The inherited denies end up duplicated as the target's own entries.

When one of those permission inserts fails, the error is logged but the save goes ahead. The remaining rows are committed, leaving a partial set.

The target should keep only the denies it really owns. Any failed insert should make the whole save fail and be rolled back.

Some comments on the ancestor reads also describe the table contents wrongly and need correcting.

Right now the permission-writing loop sets @DenyRead, @DenyInsert, @DenyUpdate and @DenyDelete to the plain inverse of the row's Read, Insert, Update and Delete flags. It does this in both the compact-edition branch and the SqlClient branch. The view list already has the columns "Parent read exists departmentsID", "Parent insert exists departmentsID", "Parent update exists departmentsID" and "Parent delete exists departmentsID". Nothing reads them here, though. A deny that comes from a parent therefore gets stored again as if the target had set it itself. The existing comment even says so. That corrupts the data: removing the deny at the parent would leave a stale copy on the child.

I will make each deny flag depend on its own parent column. A deny is written only when that column is DBNull and the allow flag is false. If a parent already supplies the deny, the stored value is false. I am keeping the row and clearing only the affected flag, not skipping the row, because the same insert also carries the ViewName, the XML_WHERE and the three condition XML strings. Dropping the whole row would lose those. Filtering in the query that builds ViewListDataTable is another option, but it would hide the inherited state that other parts of the code may still use. The rule also works per flag. A row can inherit a read deny while owning an update deny, and both cases come out correctly. I use DBNull.Value.Equals on the raw cell so I don't go through a string conversion in which an empty string and a missing value would look the same.

The second problem is the catch blocks around the insert. Today they call ErrorAdd with 51078 and carry on, leaving OK as it was. The transaction then commits whatever succeeded. I will set OK to false in both catches of this loop. I will do the same in the matching SqlCeException and SqlClient.SqlException catches of the similar loop further down, which shows the same pattern. I still need to confirm that the code after these loops rolls back ActiveDatabase.oCeTrans and its SqlClient counterpart when OK is false. My belief that it commits only on success is probably right, but I have not checked it. The loop keeps going after a failure, so ErrorAdd still collects every failing row. That is useful for diagnosis.

There is also comment cleanup in the three ancestor-read sections. The comments there say the second FillDataTableFromDatabase call adds to the first-pass rows, and one even explains how leftover GUID rows parse to 0. As I understand it, that helper clears WorkingDataTable before it fills it, so the loops only ever see ancestor rows. I will fix the comments to say that. Before I do, I want to read FillDataTableFromDatabase again to confirm it really clears the table. If it doesn't, the comments are right and the loops need attention instead.

No code outside this file needs to change, as long as ViewListDataTable always has the four parent columns. If some caller builds that table without them, the indexer will throw. I need to check every place the table is produced.

Tests should cover several cases. With no parent entry and an allow flag of false, the deny must be stored as true. With a parent entry present, the deny must be stored as false while the XML conditions are still written. Allow true must give deny false either way. A row with mixed flags must come out right for each flag separately. Finally, a forced insert failure in either database branch must leave OK false, and no rows from that save should stay committed.